The storage room scene is hard to read and maintain because of needless noise. The rat animation helpers cast an int to float before handing it to the timer, and the value is held in a variable called `num` that says nothing about its purpose. The tutorial checks and the cursor flag box booleans to object by hand. I want this cleaned up so that it reads as idiomatic C#, in line with the same tidy-up going on in other scene and minigame classes. Runtime behaviour must not change: same delays, same tutorial gating, same userInfo flag.

At present, `RandomAnimationRats1` and `RandomAnimationRats2` each take a random integer from `Randomizer.Int(5, 15)` and store it in `num`. They then call `AddTimer((float) num, ...)`, and the callback plays the rat animation and the "02/mouses" sound. The tutorial gating in `AddTutorial`, `OnBecameTop`, `OnResignTop` and `OnLeave` calls `GameState.Get("tutorial_closed", (object) true)` and casts the result to bool. `AddTutorial` also writes `m_portalBack.userInfo["cursorShowed"] = (object) true`. None of these explicit casts do anything. C# widens int to float implicitly. Passing `true` where an object is expected boxes it implicitly, and so does assigning it into an object-valued dictionary. The casts only make the code harder to scan.

The fix is to remove those redundant casts and rename `num` to `delay`, which says what the value is for. I'm keeping the `(bool)` unboxing on the result of `GameState.Get`, because that one is required: the getter returns object, and an explicit unbox is needed. The related scenes `Scene_02_zoom_board` and `Scene_15_boat_station_inside` get the same treatment, including collapsing `Action<Task>` lambda casts. I'm doing a plain mechanical cleanup and no deeper refactor, such as merging the two nearly identical rat methods. Merging would touch more than readability and is better left for separate work.

The main edge case is overload resolution. Dropping `(float)` on `AddTimer` is harmless only if `AddTimer` has no int overload that would now be picked instead. The 15 boat station scene already calls `AddTimer(time, ...)` with an int in the same cleanup, so probably only the float version exists, but I still need to check the signature. In the same way, `GameState.Get` should have a single (string, object) overload. If a generic or bool-typed overload exists, the call could bind differently. The boxed `true` stored in userInfo stays a boxed bool either way, so anything that reads "cursorShowed" behaves the same.

For verification, the code must compile, and the scene must behave the same. The rats should still animate after 5–15 seconds. The tutorial should still show only while "tutorial_closed" is false. The portal cursor flag should still be set. A small check that the tutorial paths are skipped when the flag is true, and run when it is false, would confirm the unboxing logic came through untouched.